The staff-positions report code chooses which salary column to use based on the application's UI version. It reads that version through a call whose name is unclear, and the same call is scattered across many other files. I want these version checks to read clearly and go through one shared accessor for application state. Report behaviour must stay exactly the same.

The report builder makes two decisions, one for pers and one for persI. Each casts EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.hpDQpqf0kWq() to int and compares it with 71. At 71 or above it takes SalariuGrilaNormaCompletaOUG20.Value; below 71 it takes another grid column. Nothing at the call site says that this value is the UI version, so readers have to guess what the threshold means. The same accessor also supplies settings such as TipUnitate and the current stat month in the pay computation, the communication checks and the UI salary logic. Because of that, I would rather route every caller through WinSal.Classes.Globals (GetUIVersion, GetSetariScoala, GetStatPersonal, NrZileLucratoare) than add a local helper in this one file.

In this file I add the using for WinSal.Classes and swap both calls. I keep the cast and the >= 71 comparison as they are, so the branch boundary does not move. The nullable .Value access still throws when the chosen column is null, and that behaviour is unchanged. A test should set the UI version to 70 and then 71 and confirm that each picks the expected salary column for both pers and persI.